Several test classes in the Zalnomex test suite each carry their own copy of the same small helpers. These fetch an object's latest version, look up its Zalnomex id, and switch the application on by rewriting "EnableVAF" in the configuration JSON. The copies have already drifted in form: some are private methods, one is a local function, and others are inline expressions. The tests should share one definition of each, so that a fix or a change to how enabling works happens in one place.

In this hub test class, the enabling step is done inline: `SaveConfiguration` is called with `ConfigurationJson` after replacing `"EnableVAF": false` with `"EnableVAF": true`. The class also has a private `IdOf` that builds a fresh `ObjVerEx` with version -1 and calls `GetZalnomexId`. `ServiceAccountCannotBeRemoved` builds the same latest-version `ObjVerEx` by hand twice to compare versions. The group, user, sync and repair-command tests repeat these same expressions in their own ways. One of them has a private static `Latest`, and the same class defines `IdOf` as a local function inside a test.

I plan to put `Enable`, `Latest` and `IdOf` as internal static members next to `Started` and `As` in the shared test class. `IdOf` will be built on `Latest`. Each test class then drops its private copy and calls the shared one. The repair test reaches `Latest` through `ApplicationTests.Latest`. The other classes already call `Started`, `Create` and `As` unqualified, probably through a static import, so `Enable`, `IdOf` and `Latest` should resolve there the same way. That needs a quick check for each file. I am keeping `Enable` as the same string replacement rather than changing how configuration is written. It still relies on the exact `"EnableVAF": false` spacing in the JSON, and I am not changing that now.

This is a refactor, so no new test is needed. The existing tests must still pass unchanged. The two that matter most are the version-equality assertion in `ServiceAccountCannotBeRemoved` and the enable-after-create scenarios, because both depend on the helpers behaving exactly as the inline code did.